Renaming a connector in the harness designer must carry through to its cable drawing. After a cable-drawing update, the drawing should list the connector under its new name, not the old one, and should not keep a stale entry. Nothing checks this today, so a regression would go unnoticed.

The tests here already build a DesignedHarness with connectors X1 and X2 joined by a wire. They turn that into a cable unit and open its cable drawing through the existing helpers. What no test covers is the drawing being refreshed after the design changes underneath it. I want one focused case. Build the drawing, rename h.X2 to "X9" in the designer, then run CmdCUpdateCableDrawing through a CommandInvoker, the way the application issues it. The test first asserts that Lamparna.Instance.ZapalApp() returns NotOk. That pins the test's starting condition, in which the update's work runs directly.

Next I read the connectable occurrences (OccCConnectableObject) back from GetOrganizerOccurrences. I sort their names, because occurrence order isn't something I want to depend on. I compare them to exactly X1's name and "X9". An exact two-element match pins both halves: the renamed connector shows up, and no leftover "X2" occurrence survives next to it. X1 is untouched and must keep its name. The update path itself may need work elsewhere for this to pass, which still needs a look.